No row of the stage table names a boss. Because of that, boss fights only run when a test swaps a boss in at runtime. Stage8 should name the first boss, boss1, in its row. Then a stage played from the map actually starts a boss fight.

In the stage table, the stage8 row (Background_Field 2, move-stage effect) has an empty boss field today. The boss test works around this by setting `_BossID` on stage4's row to "boss1" and loading a separate board, "bossstage1". Its finally block then has to clear that field again. I would rather put the boss in the data itself than keep patching a shared singleton's row from a test. The table already has a column for the boss. stage8 is the natural place for the first boss, since it follows stage7 and comes before stage9's special-effect row.

I only set the fourth field to "boss1" and leave the other columns of stage8 as they are. The tests need updating as well. The boss test should start stage8 straight from its own row and no longer mutate or restore the row. The shared default board should change from "bossstage1" to "stage8". Passing null as the stage file probably means the stage's own board is used, and that needs checking. The test should pin down that starting stage8 creates a boss with 10 hp.